When a party member's equipped weapons are checked for aura damage bonuses, a weapon that has no matching aura level still gets the aura level of the weapon checked before it. Each weapon should get only its own aura level, or none, so damage bonuses are not wrongly carried over.

In this block, oofs is set to 0 once, before the loop over wepno up to get_wep_soubi_max. For each weapon, wep_atr is read from parameter 58. If it is nonzero, the code scans levels up to aura_dam_up_tbl.Length for a match. When a later weapon finds no match, or has wep_atr equal to 0, nothing writes oofs again, so it keeps the earlier weapon's value. The existing comment even says this. That carry-over is the bug: a weapon with no aura gets a bonus it shouldn't.

The smallest fix is to set oofs back to 0 at the top of each loop pass, and to update the comment so it says a weapon with no match gets level 0. I'm keeping the declaration outside the loop rather than moving it inside, because code after the inner scan probably reads oofs in the same pass, and I still need to check how it's used there. A test should equip one weapon with an aura followed by one without, and check that the second gets level 0.